Enumerating RecieveLog while the stream is listening can fail, because the listening thread adds to the list at any time. Consumers need a documented way to walk the log without it changing under them. A read that races a disposed base stream should stop listening cleanly, not throw.

The listening loop reads from the base stream and then appends each received message to RecieveLog while holding only bufferLock. A consumer such as the example program, which concatenates TransmitLog with RecieveLog and prints it, enumerates a list that the background thread may be modifying. Exposing bufferLock would couple callers to internals. The List itself is already public, so I'll have the loop lock on RecieveLog before taking bufferLock and document that callers lock the list while enumerating it. The fixed order matters. A consumer holding the log's lock can call Write, and probably Read, without deadlocking, as long as Read takes only bufferLock and never the log's lock. That still needs a look.

Separately, the catch around the read handles IOException and UnauthorizedAccessException. When the base stream has been disposed, the read throws ObjectDisposedException, so I'll add that type to the same filter that ends the loop. The example has to take the lock around its foreach. A test should hold the log's lock over a foreach that writes and sleeps, then assert that a following read still returns "!". That shows the loop does not deadlock or corrupt data.